Setting up the audio decoder in DibModules requires explicit casts to base filter types before calling SetInputProperties, Begin and GetOutputMedia on the decompressor. The cast-free member calls should work directly on the decompressor. The casts clutter the code and hide which type actually provides each call.

Right now DibModules takes the first CAudioDecompressor from the inventory. It casts it to CAudioTransformFilterInherit to call SetInputProperties and GetOutputMedia, and to CMediaFilter to call Begin. The casts are there probably because these members were not reachable from the decompressor's own static type. The pipeline code elsewhere has the same casts on decoders, converters and compressors. If the wrapper types now expose the inherited members directly, the casts are unneeded, so I am removing them here.

The behaviour stays the same. The same object gets the same calls in the same order, and Begin().Check() is still applied to the result. The null path still throws CreationException when there is no decompressor. A cast to a base type cannot fail at runtime, so no runtime check is lost. The other pipeline files drop their IProperties, CAudioFilterInherit and CMediaFilter casts alongside this. A test only needs to confirm that decoding a file with audio still produces the same PCM output properties.